The holiday calculation code is hard to read because of unclear local variable names. Holiday elements are held in variables called `tmemelm`, the forced-holiday list is `prcolymap`, a lines-read variable is `rst`, and in the log-trimming code a file size is named `longth`. The Sunday check compares a raw integer against 0 with a comment explaining the mapping. A few helpers assign to a temporary only to return it on the next line. Please tidy these spots so the intent is obvious to the next reader, with no change in behaviour.

Today the holiday code builds substitute holidays (FURIKAE) and "kokumin" in-between holidays (KOKUMINHOLYDAY) as ResultElem objects. Every one of them lands in a local named `tmemelm` before it is added to `tmpHolydays`. That name says nothing, and the same name appears for both kinds of holiday. The forced-holiday block fetches `mMap.GetForceMap(month)` into `prcolymap`, whose meaning is unclear. The rule-file loader reads each line into `rst` and passes it to `AddRule`. The Sunday test casts `dt.DayOfWeek` to int and compares it with 0, and it needs a comment to say that 0 is Sunday. `GetParseInt`-style and `GetParseBool`-style helpers parse into a local and then return it. The IsCalcFurikae setter parses into `enb` and then assigns it. None of this is wrong, but each spot makes the reader stop and decode.

The need is purely readability. I want names that carry the domain: `furikaeElem` for the substitute-holiday elements, `kokuminElem` for the national in-between holidays, `forceElems` for the forced list, and `line` for the reader loop. In the other file, `longth` becomes `fileLength`. Each rename is local to its block, and every use sits within a few lines of the declaration. Both furikae sites and both kokumin sites use separate scopes, so giving them the same new name causes no conflict, just as the repeated `tmemelm` does today.

For the Sunday check I compare `dt.DayOfWeek == DayOfWeek.Sunday` directly. Casting the enum and keeping the int with a comment would also work, but the enum comparison is self-documenting and lets me drop the temp. The semantics are identical because DayOfWeek.Sunday is 0. The DateTime constructor still sits inside the existing try, so invalid dates still go to whatever catch handles them now.

Returning `int.Parse(str)` and `bool.Parse(str)` directly keeps them inside the try, so a FormatException still reaches the same catch. For IsCalcFurikae, I assign `GetParseBool(strs[1], false)` straight to the property. I merge the "初期値なし" note into the remaining comment so that information is not lost, and the method still returns 1 on success. I am deliberately not touching logic: the loop structure, the ArgumentOutOfRangeException handling, the `break` after setting a single furikae day, and the UTF-8 reader all stay as they are.

On edge cases, the risk in a rename is a missed reference or shadowing an outer variable. I need to check that no enclosing scope already declares `furikaeElem`, `kokuminElem`, `forceElems`, `line` or `fileLength`; otherwise the compiler will reject it, which would at least be caught. In the log code, `fileLength` is used both in the `< maxsize` comparison and in `pos = fileLength - shrimpsize`, and both uses have to change together.

A test should pin down behaviour that must not move. Take a year where a holiday falls on Sunday and assert that the next day comes back as FURIKAE with the default name. Take a day sandwiched between two holidays and assert that it comes back as KOKUMINHOLYDAY. Check that forced holidays still apply for years within their range. Check that the Sunday check is true only for Sundays. Check that a rule file loads the same number of rows. Check that a non-numeric or non-boolean string still falls back to the default.